In the time accounts per month view, a carry-forward entered for an account kept in minutes does not come out right. Staff type the value in hours, as for every other account, but it has to be stored in minutes and shown back in hours. The list should show the account's name, the value in the account's unit, and the account type as readable text, under proper column captions. Reopening a listed value should show the same number that was entered. Otherwise carry-forwards are off by a factor of sixty and the list is hard to read.

The month values of a time account live in Zeitkontenmonat, and Wert holds the raw stored number. For minute accounts that number is minutes. The data class already has WertUnitByAccount, which divides Wert by 60 when TimeAccount.IsMinute is true, but it is read-only. A view or dialog bound straight to Wert shows and saves minutes, while the user types hours. That is probably why a carry-forward of 5 in frmZeitkontenMonatDetails would not be stored as 300, and why the stored January value of 120 would not show as 2.

I want one property that carries the conversion in both directions, so the grid and the details dialog can both bind to it. That property is ManualValue, a nullable float. Its getter returns WertUnitByAccount cast to float. Its setter writes Wert as the value times 60 for a minute account and times 1 otherwise, and it treats null as 0 because an emptied text field yields null. I prefer this to doing the arithmetic in each form. The reading rule already sits in the data class, and putting the writing rule next to it keeps the two from drifting apart. If TimeAccount is null, the factor stays 1, just as the getter then returns Wert unchanged.

The account type column is the second problem. ts_Tools.EnumToDictionary builds a grid column's data map, and today it maps each value to its enum member name, so a carry-forward row would read "Uebertrag". I will make it map to ((Enum)value).ConvertToString(), the same text the rest of the UI shows, so the row reads "Carry-forward". The rule that a value with two names appears only once stays. Other grids that use this map will then show texts instead of names as well. That is the intended behaviour, but it still needs a look wherever code might compare against the mapped strings.

The grid in frmZeitkontenMonat also needs captions for its six data columns: "Contract number", "Account", "Month", "Value", "Manual" and "Account type". The account column should show the account's name rather than its number, and the value column should bind to the converted value. The details dialog's txtWert should bind to the same property, so that saving and reopening give back the entered hours. The form changes are in files I still have to edit. Whether New takes over the contract and account from the current filter and selection also needs checking there.

A test should drive the real path. It sets up a department contract with a minute account named "Overtime" and stores 120 minutes as a January carry-forward. It then opens the view from the closings menu, switches to the list view, selects the contract and the account, and sets the account type to carry-forward. Next it creates a December entry of 5 through the details dialog, calling ValidateChildren the way leaving the fields would, and saves and closes.

The test then asserts the caption row, and that the December row shows "Overtime", "5" and "Carry-forward". It asserts that another row shows "2" for the January minutes. It asserts that opening that row's details through the context menu shows "5.00" in txtWert, and that the database holds 300 for December. Afterwards it removes its Zeitkontenmonat rows and the roster data.